The seed iterator in Iterators implements its own project-specific sequence, enumerator and release interfaces instead of the standard .NET enumeration ones. Because of that it cannot be used with foreach, LINQ or a using block, and every caller has to go through the custom interfaces and call their special methods by hand. It should behave as an ordinary .NET enumerable of int, yielding exactly the same values in the same order for a given seed, so that callers can consume it in the normal way.

SeedEnumerable is a hand-written iterator state machine. State -2 means the instance has not yet been handed out, states 0 to 6 produce values, and -1 marks it as running or finished. It yields seven values, and the third and fifth are XORed with the seed. GetEnumerator reuses the instance only once, on the thread that created it, and otherwise hands out a fresh one. Reset throws NotSupportedException and Release does nothing. The trouble is the contracts it exposes: IGenericSequence<int>, IStepSequence, IGenericEnumerator<int>, IReleasable and IStepEnumerator are parallel copies of the BCL enumeration interfaces, with GetCurrent() methods where .NET uses a Current property. Nothing in the framework recognises them.

I will implement IEnumerable<int>, IEnumerable, IEnumerator<int>, IEnumerator and IDisposable directly, still as explicit implementations, so the state machine itself stays the same. Another option would be an adapter class that wraps the custom interfaces. That keeps the duplicate interfaces alive and costs an extra object on every enumeration, so a direct swap is cleaner. Both Current members become getter-only properties, with [DebuggerHidden] moved onto the getters. The non-generic GetEnumerator still delegates to the generic one, so both paths follow the same reuse-once rule.

Because the implementations are explicit, callers still need a cast or an interface-typed variable. The loop in StringResources has to switch to IEnumerator<int>, read seeds.Current and call Dispose in its finally block. I still need to check the rest of the project for other users of the old interfaces before deciding whether they can be deleted. A test should confirm that enumerating with foreach gives the same seven values as before for a fixed seed. It should also check that a second GetEnumerator call, or one from another thread, returns a separate instance, and that Reset still throws NotSupportedException.